On the stage select screen, when a quest is active and the currently selected map has no entry in the screen's map table, the quest marker lookup fails with a missing-key error before the screen's own guard runs. That breaks the screen. For an unknown map it should simply show nothing, whether or not a quest is active.

When `Data.GetQuestPlaying()` returns a quest and its `QuestParam` is found, the code reads `maps[GUIMapSelect.selectMap].map` to index `q.MapSelect` and set the three quest-target flags. Only later, after fetching the level, does it check `maps.ContainsKey(GUIMapSelect.selectMap)` and return. The comment there even claims the quest lookup already indexed maps with this key. So with an active quest and an unmapped selection, the indexer throws before the guard is ever reached. I'll add the same `ContainsKey` condition to the quest branch's null check, so the flag lookup is skipped, and correct the comment so it no longer says the key was already used.

I could move the existing early return above the quest block instead. But keeping the guard where it is leaves the level fetch and everything after it untouched, so the local condition is the smaller change. Whether other screens read `selectMap` the same way still needs a look. A test should select a map key absent from `maps` while a quest is playing, and confirm there is no exception and nothing is shown. It should also check that a valid key still marks the quest spots.